The UI scripts refer to the input camera and widget types through opaque names like T_D90B5C2A, so reading code such as the sensitivity-label switch in SetControlType is harder than it should be. These references should use the readable UI type names, for example UICamera, and behave exactly as before.

SetControlType in this class checks T_D90B5C2A.currentScheme against T_D90B5C2A.ControlScheme.Mouse or Controller. For Mouse it points m_Sensitivity's label at the mouse-sensitivity key. For Controller it points it at the look-sensitivity key. The logic is fine. Only the type name obscures that this is the UI camera's control scheme. The same renaming to UICamera is going through other scripts, such as the save-slot and help-page screens, along with UILabel, UISprite, TweenScale and EventDelegate. So I'm doing it here too, to keep the codebase consistent and not leave mixed references.

This is purely a rename of references. The comparisons, branch order and label keys stay as they are. I'm also not switching this class to the T_408CFC35.CurrentScheme wrapper that some other files use, because that could change behaviour. What matters is that everything compiles with UICamera as the single definition. A check should confirm that the label switches to the mouse key and the controller key when the scheme changes.